The time clock has eight slots, but the code tracks only one selected user. When a slot clocks in, its record may take the ID, type, name and hourly rate of whoever was picked last instead of that slot's own user. Cancelling a slot can also return the wrong person to the available list. Each slot needs to keep and use its own user.

Right now the clock-in code fills TimeClock_Users[User_Location] with USER_ID, UserType, Name and HourlyRate taken from Selected_User. That is one shared field, and every slot's selection handler overwrites it. So if I pick users for slot 1 and then slot 2, and then clock in slot 1, slot 1's record gets slot 2's person. It may also go to the wrong pay rate. The reset branches in each slot also call Users_List.Add(Selected_User), which can put back the wrong user.

I'll keep a per-slot array, Selected_Users, and fill it in each selection handler. I'll also fill it when a saved slot's user is found and taken out of Users_List. Then this code reads Selected_Users[User_Location]. I'm keeping Selected_User for the label code, so I don't need to rewrite all eight handlers. A slot can have no entry (null), so the reset only adds the user back when one is there, and it sets that slot's ClockID to "0".

A test should pick different users in two slots and clock in the first. That slot must get its own ID and rate. Resetting a slot should return exactly its own user to the list.